The city map controller is not implemented: its setup throws a not-implemented error, so opening the city fails. Selecting a level node or a building on the map also does nothing. Tapping a level should start the level-selection flow, and tapping a building should start the building flow, so players can move from the city into play and building.

Right now OnPostConstruct in CityMapController just throws NotImplementedException("J11"), so the controller breaks as soon as it is built. The map's selection events come from the city engine. Its LevelSelectedSignal carries a NodePath. Its BuildingSelectedSignal carries a NodePath and a BuildingSelectionType. I'll inject ICityEngine, add listeners in OnPostConstruct, and remove the same handlers in OnDeconstruct so a torn-down context doesn't leave stale listeners behind. This follows what CityUIController does with its signals.

Each handler only forwards to a command from _commandFactory: HandleLevelSelectedCommand and HandleBuildingSelectedCommand. The controller stays thin, and the dialog logic lives in commands, like ShowBuildDialogCommand. A plain map tap has no highlight, so the level command gets default(StartLevelDialogHighlightData). The handlers fire ExecuteAsync and don't wait on it. Whether a second tap during a running flow needs guarding is probably up to those commands and still needs a look. A test should check that each signal runs the right command with the right arguments, and that nothing runs after deconstruction.